Several document-type lookup maps and getters are excluded from the build unless ALBMODEL_ALL_DOCS is defined. Among them are the ECD presented-document details map and the power-of-attorney, signatory and presented-doc tables. As a result, documents of those types cannot be resolved to a class in a normal build. These entries should be available unconditionally.

Right now each of these maps sits inside a block guarded by ALBMODEL_ALL_DOCS. The guard's comment says the document class is not yet compiled and points to AlbModel.csproj. In a normal build the method simply doesn't exist, so nothing can look up those version-to-type tables. One example is the ECD presented-document details map, whose last entry maps version 5.26.0 to ECDPresentedDocDetailsType_240. The classes these maps reference are now expected to build. So I'm removing the guards for exactly these methods rather than defining ALBMODEL_ALL_DOCS project-wide. Defining the symbol would also switch on other blocks whose classes still don't compile.

Removing the guards alone isn't enough. The urn.LORDEMEX namespaces these maps reference probably need to be included in the project, and that needs a check in AlbModel.csproj. Any registration that wires these getters into the dispatch may also still be guarded and needs a look. Some maps don't cover every release. The representative-contract map only covers 5.14.0 to 5.14.5, so callers must handle a missing entry for later releases. A test should build without ALBMODEL_ALL_DOCS and check that each newly enabled map returns the expected type for its listed versions and finds nothing for versions outside them.